When a range limit is in use, the validation method on this input control throws an exception if the text is not a decimal in the current culture, instead of reporting invalid input. Non-numeric input should fail validation with the out-of-range message, and the application should not crash.

When usedLimit is set, the check calls Convert.ToDecimal(this.Text) twice and compares the result against maxValue and minValue. For any text that is not a decimal in the current culture, Convert.ToDecimal throws. The exception leaves the validation method before it can set errorMessage and return ret, and the caller probably does not expect that. The comment above the check already admits this.

I'll use decimal.TryParse. It parses once into a local value, and a failed parse falls into the same branch as an out-of-range value. That branch sets the range error message and returns ret. Catching FormatException would also work, but it is heavier, and it would miss overflow unless I catch that too, while TryParse covers both. I keep the message text and the ":0-255" suffix unchanged.

Tests should cover letters and a too-large number, which should both return failure with the range message. A value between minValue and maxValue should pass. The boundaries themselves should pass, because the comparisons are strict.